The desktop tag manager config provider cannot answer for three features. Win-back prompts, the AI assistant and the one-step offer all need configuration, but the desktop provider offers none of them. The tag manager config debug dialog also still resolves an older desktop provider type.

Win-back severities and display rules should come from tag manager values, so they can be tuned remotely. Incomplete or malformed values must not break anything. The AI assistant and the one-step offer should report their desktop defaults for now. The store build should report its own one-step default.

Today DraraTorTagManagerConfigProvider implements a long list of provider interfaces, such as IWinbackAdmission, IWebPaywallConfigProvider and IWordPageLayoutConfigProvider. It does not implement IWinBackConfigurationProvider, IAIAssistantConfigProvider or IOneStepConfigProvider. Anything asking the desktop provider for those configurations has nothing to call. I want the class to implement all three. For the AI assistant and one-step, no tag keys exist in any part yet, so I return AIAssistantConfiguration.DefaultWpf and OneStepConfiguration.Default and leave a comment saying why.

Win-back is the substantive part. I read it from GarnoVia, the same tag manager the other getters use. The integer keys winBackSeverityHigh, winBackSeverityNormal and winBackSeverityLow fill a dictionary keyed by WinBackSeverity, and only keys that are present get an entry. Custom rules apply only if at least one severity was found and winBackDisplayRulesCount reads as an integer greater than zero. Otherwise I return WinBackConfiguration.Default whole, rather than mixing defaults with partial remote values.

Rules are indexed from 0 up to count minus one. Each rule needs four values: a string period key and three integer keys for max views, frequency and max views per day. An incomplete rule is skipped, not defaulted, so the list can be shorter than the count. One edge needs a look: if every rule is skipped, the result carries severities with an empty rule list instead of the default. The consumers should be checked for how they treat that.

Period parsing goes in a private TryParseWinBackPeriod helper. It splits on '-', parses each piece with int.Parse and builds DisplayRulePeriod from the first two values. Any extra pieces are ignored. A missing second part or a non-number throws inside the try, the catch turns that into false, and the rule is skipped. I chose a try/catch over chaining int.TryParse per piece because it keeps the helper short. The malformed cases all collapse into the same "skip this rule" outcome. The cost is that the exact reason a rule failed is lost.

Other files move with this. The debug view model's _wpfProvider field and its service-locator lookup switch to DraraTorTagManagerConfigProvider. Its AI assistant default check compares against AIAssistantConfiguration.DefaultWpf. Its translation entry builds a TranslationConfiguration from GetIsTranslationEnabled(). The lookups there gain a global:: prefix on CommonServiceLocator, probably because the new OfficeSuite and MiraLor namespaces make the bare name ambiguous. The UWP provider implements IOneStepConfigProvider and returns OneStepConfiguration.DefaultUwp. I also add usings for the WinBack and AIAssistant provider namespaces and the OfficeSuite TagManager namespaces.

Tests should pin down several cases:
- No severity keys at all gives WinBackConfiguration.Default.
- Severities without a count, or with a count of zero, also give the default.
- A count of 2 with both rules complete gives two DisplayRuleConfig entries. Their constructor order is period, maxViews, maxViewsPerDay, frequency, which is easy to swap, so the test should check each field.
- A rule with one missing key is dropped while the others survive.
- Periods such as "1-30" parse, while "5", "a-b" and an empty string fail.
- For "1-30-7", only the first two parts are used.
- The AI assistant and one-step getters return their default objects.